MessageBuilder's dialog callbacks go by different parameter names depending on the caller: onPositive/onPositiveTitle, onOk, okAction, and so on. The yes/no prompt shown when leaving the edit-list screen uses the old names. MessageBuilder is settling on one positive/negative naming, and this call site needs to follow it so it compiles and reads consistently.

When the user finishes editing, the screen asks whether to save. It shows a YesNo message through MessageBuilder with named arguments onPositiveTitle, onPositive, onNegativeTitle and onNegative. "Yes" calls BtnAcceptOnClick(null, null) and "No" calls CancelChanges. MessageBuilder is being renamed to positiveTitle, positiveAction, negativeTitle and negativeAction, and other callers are switching their onOk and okAction arguments to positiveAction. Once the old names are gone, this call stops compiling.

I keep the named-argument form rather than passing positionally, because the optional parameters and the ordering differ between overloads, and named arguments keep "Yes" bound to saving and "No" bound to cancelling. The behaviour must not change, only the names. I still need to check the other callers of MessageBuilder that use onPositive or onNegative. A test should confirm that "Yes" triggers the accept path and "No" discards the changes.